After the licence is activated or the registration is updated, the web client's rights manager is rebuilt with the wrong identifier for the logged-in account. As a result, the rights in effect for the rest of the session can differ from those computed at login, or belong to no one. The rights set up at these points should always match the person who is actually logged in.

In three places in this controller, after the licence or registration work succeeds, the code takes the first row of timecardDB.viewLOGINDATA and calls webclient.InitRightsManager with its UserName, its UserId, webclient.Elevated and the context. The second parameter is probably meant to be the person's id: rights are attached to persons, and the normal login path likely passes a PersonId there, though that still needs a look. When UserId and PersonId differ, which they normally do, the rights manager is rebuilt for the wrong person or for none. That quietly changes what the current user may see and do right after these actions.

The smallest correct fix is to pass logindata.PersonId at all three call sites, because the view already carries it. I would rather not change InitRightsManager to map a user id to a person, since its other callers already seem to pass person ids. The null case, where FirstOrDefault finds no row, stays as it is today. A test should log in as an account whose UserId and PersonId differ, run one of these actions, and check that the rights afterwards are that person's rights and not the admin's, an empty set or some other person's.